The keyboard row count is hardcoded as the literal 6 in several places: the wave-color spreading logic and the preset pattern generator. It should come from one shared definition in the keyboard capabilities. That way the row assumption is stated once and stays consistent across the code that builds per-row color fills.

The wave fill takes at most six colors with colors.Take(6). It divides 6 by the color count to get how many rows each color covers. The remainder is computed as 6 modulo (result times count), so the first colors cover one extra row when the division isn't even. The preset generator separately loops i from 0 while i is below 6. Each use is a bare 6, so the code relies on the same row count in scattered spots. Nothing ties them together, and any one could drift from the others. KeyboardCapabilities already owns GetFirstKeyInRow and GetLastKeyInRow, so it is the natural home for a ROW_COUNT constant, and every literal should refer to it.

I'm not changing behaviour, only replacing the literals. The worked example in the comment (4 colors, remainder 2; 5 colors, remainder 1) still holds because ROW_COUNT is 6. One caveat remains: an empty color list would still make maxWaveColors.Count zero. A test should check that 1 through 6 colors, plus 7 or more colors, produce the same row assignment and key fills as before, and that the preset pattern still covers rows 0 through 5.